Several power-tool tests (the drill, the power saw and the adrenaline syringe) need the player to own a shop tool before the operation room opens. Today each of them repeats the scene registration and manager setup by hand, sets the tool count, and then calls the shared entry helper, which does the same setup again. The setup is duplicated and easy to get subtly wrong in new tests. I want a shop tool the player owns to be part of the shared way of entering the room, so each test states its setup in one call. Behaviour must not change.

Right now the static `Enter` helper calls `OperationScene.Register()`, `OperationScene.Managers()` and `PowerToolPrefabs.Put()`. It then lets the optional `patient` callback add parts to the patient prefab and opens "OperationScence" for the given level and disease. J52, J54 and J55 need an owned shop tool, so they call `Register` and `Managers` themselves, then `DataManager.Instance.SetToolNum(..., 1)`, then `Enter` (or `EnterAmputation`). So registration and manager setup run twice in those tests. Whether the second `Managers()` call keeps or resets the `DataManager` state is not clear from these tests. That uncertainty is the problem: the tests only pass if the tool count survives the repeat, and anyone copying the pattern inherits it.

My plan is to give `Enter` one more optional argument, a nullable `DataManager.ShopToolType` for the tool the player has one of. When it is set, `Enter` calls `SetToolNum(bought.Value, 1)` right after the managers and prefabs exist and before the scene is entered. That order matters for two reasons. `DataManager.Instance` has to exist first. And the scene probably reads owned tools while it builds the tool bar, so the count has to be in place before `OperationScene.Enter`. Putting it next to `PowerToolPrefabs.Put()` and ahead of the patient callback keeps all "world before the room opens" setup together.

A nullable single tool fits better than a list or params array. Every current caller needs at most one tool, and a count of exactly 1 is all they rely on. A separate helper such as "EnterWithTool" would split the entry path in two, which is the divergence I want to remove. `EnterAmputation` gets the same optional argument and passes it through, so J54 can ask for the `ElecSaw` without rebuilding the amputation patient setup. J52 passes `Drill` next to its skull callback. J55 passes `null` for the patient and `NeedleB` as the tool.

The one ordering change is in J55: `HasShowChuChanTutorial = true` moves from before entry to just after `Enter`. Its purpose is to stop the AED tutorial from opening when health drops. The test only sets `CurHalth = 500f` after that line, so the flag is in place before health is lowered. I still need to check that nothing during `Enter` or the first `Host.Step()` reads the flag. If something does, it has to stay before entry, and I will leave it there. I will add a short comment saying why the flag is set.

While I am editing the file, I will add `using System.Collections.Generic` and shorten the fully qualified `List` uses in `Enter` and the rib test. That is cosmetic and does not change behaviour. Tests that do not buy a tool call `Enter` exactly as before, because the new argument defaults to null and the branch is skipped.

The existing J52, J54 and J55 tests are the check. The drill must still detach the skull bone and punish the skin once. The power saw must still spin its blade and cut the left arm off at the amputation mark. The adrenaline syringe must still restore health after five seconds on the skin. If any of them loses its tool after the refactor, that means the tool count was being set at the wrong moment relative to scene entry.